Calling LocateRenderItemAtIndex with selection on, on either the horizontal list or the grid, fires the select handler of the wrong item. It should fire for the item that actually shows the located cell. This matters for indexes beyond the pool's copies, for example cell 8 in a six-item pool.

Today both locate methods move the container's anchoredPosition and then pick the item to select with mList_item[index] or mList_items[index]. That indexes the pool by the data index. So the handler goes to whichever pooled view sits in that slot, not the view bound to the cell. Past the pool size the lookup can go out of range. Also, the items have not been re-rendered for the new position yet. The fix is to call UpdateRender right after moving the container, then resolve the view with GetDynmicItem(mDict_dRect[index]) and hand that item to DoItemSelectHandler. I resolve through the rect map rather than doing modulo arithmetic on the pool, because the binding is what decides which view shows the cell.

The tests should pin down the content position and the selected cell name after a Host.Step. On the list, cell 8 in a six-copy pool should land at x of -960 and select "shop:cell8". On the grid, locating index 4 should set y to 120 and select "shop:cell4".